On Mono, settings stored through the registry wrapper get lost. If one session on a key is disposed while another session on the same key is still open, the open session stops seeing the values and reads back defaults. The same happens to writes it makes afterwards. Sessions on the same key should be able to overlap freely on Mono, as they already do on Windows, so settings are reliable.

Right now each session holds one RegistryKey for its whole lifetime. OpenSession creates or opens the subkey writable, OpenReadonlySession opens it read-only, and Dispose closes it. Mono's registry drops the values of every open handle on a key as soon as any one handle on that key is closed. So a long-lived session quietly loses its data when some other, shorter session on the same path is disposed. Keeping a shared or reference-counted handle would mean managing lifetimes across unrelated callers. The simpler fix is to stop holding handles at all. The session keeps only the root, the path and whether it is writable. GetValue and SetValue each open the subkey, use it, and close it again, and Dispose does nothing.

The writable session still has to make sure the subkey exists, so OpenSession creates it and disposes that handle right away. GetValue opens read-only, and a null key still falls back to the default, which covers a missing key for readonly sessions. SetValue on a readonly session now fails when it is called rather than holding a read-only handle. I should comment the Mono reason on the class. A test should open two sessions on one path, dispose one, and check that the other still reads values it wrote earlier and can write new ones.